Panels with many items on one layer sometimes draw in the wrong order: of two items on the same layer, the one later in the panel file should cover the earlier one, but it can end up underneath. Drawing also fails when a subject has no values yet, when it should just read as zero. A full-circle needle whose Start and End differ by 360 but have opposite signs, such as -180 and 180, stops at its ends instead of wrapping around. All three cause wrong or failed cab displays.

After loading, PanelDocument sorts items with List.Sort on Layer. That sort is documented as unstable, so items with equal Layer can be reordered. With a few items the order probably survives by chance, but a panel with twenty or so lamps on the background's layer scrambles them. I want a stable ordering by Layer. Ordering with OrderBy into a new list and refilling items keeps the one list instance and file order within a layer. A hand-written comparer that falls back to file position would also work, but it needs an index stored per item.

Value already returns 0 for a null values array, a negative source, or an index past the end. It still indexes values[item.Source].Length, so a slot that holds no array yet throws. A null check on that slot belongs in the same condition, and the summary comment should mention it.

The wrap test in the angle code compares Start % 360 with End % 360. In C# the remainder keeps the sign, so -180 and 180 give different remainders and the dial is clamped. Testing whether End minus Start is a multiple of 360, with Start not equal to End, avoids the sign problem.

A test should build a panel with more than a handful of lamps on one layer, two of them overlapping, and check that the later one shows. It should draw with an array of null per-subject arrays and check that a lamp on such a subject stays hidden and drawing does not throw.